Three level bugs need fixing. Pressing L on a keyboard mid-level should not wipe the saved diamonds or checkpoint. A level with more diamonds than the last one played must start with a fresh, all-untaken list. The restored timer should read "10:05", not "10 :05".

The level tests currently expect the restored checkpoint timer to read "10 :05", so the code likely builds the minutes and seconds with a stray space. I'll fix the format so level 2 with CheckPointTime 604.9 shows "10:05", and change that assertion to match. The L key probably goes to a leftover shortcut that clears saved progress. A stray keypress must not do that. I'll pin it down by checking that Total_Diamond stays 7 and checkpoint stays 2 after pressing and releasing L in the diamond test.

GameManager.collected is static, so it survives from one level to the next. If it comes from a level with fewer diamonds, the longer level indexes past its end or reuses stale marks. Resetting only on a length mismatch is too narrow, and checking bounds on each access is too scattered. I'll rebuild the list whenever its length doesn't match the level's diamonds. The test sets collected to a one-entry array marked taken, then loads level 2 at checkpoint 1. It expects {0, 0, 0} and an active Diamond_1. Same-length lists are left alone, so the existing checkpoint-restore behaviour stays intact.